The MainDataManager accessors that UI controllers use to reach the sub-managers have short names that say nothing, such as gff(). Callers like the training grow list should read clearly, for example GetEquipCharManager(), so it is obvious which manager serves essences and selection.

Right now TrainingGrowListController goes through MainDataManager.gff() three times. It calls gnt() to get the UserEssence list it builds cards from, H(idx) when a grow entry is selected, and I(selected_idx) when the selection toggles. The same accessor, along with gfn(), gfh() and gfg(), appears across many controllers (stage, shop, gacha, monster list, level-up popup). Nobody reading a call site can tell which manager they are talking to. I'm giving the accessors descriptive names: gff() becomes GetEquipCharManager(), gfn() becomes GetStageManager(), gfh() becomes GetQuestManager(), and gfg() becomes GetBattleManager().

I'm keeping the methods called on the returned managers (gnt, H, I) as they are. Renaming those too would widen the change, and the accessor name alone already says which object is meant. Since this is a rename, every call site has to move in the same step, including files I'm not touching here. Otherwise the build breaks. I still need to sweep the project for any leftover gff/gfn/gfh/gfg uses. The check is that everything compiles and that selecting a grow card still marks exactly one card as checked, as before.